The toggle method's named argument `broadcastUpdate` is misleading. It reads as though the change is broadcast to listeners, but inside a "without notify" call it only forces a visual refresh. The argument should get a name that says what it really does, so that callers like the inventory and build toggles in this UI no longer suggest they fire notifications.

Both call sites here use SetValueWithoutNotify with the named argument `broadcastUpdate: true`. One keeps m_inventoryToggle in sync with whether the current screen has an InventoryWindowUI. The other, in OnGameStateChange, keeps m_buildToggle on only while AfterState is GameState.BasePlanning. The point of the flag is probably to make the toggle refresh its visuals even when the value hasn't changed, without raising its change callback. "broadcast" contradicts "WithoutNotify", so I'm renaming the parameter to `force` in the toggle's method definition.

Because these callers pass the argument by name, the rename breaks them at compile time. That's useful: every other named use across the project shows up and has to be updated too. Positional callers are unaffected. Behaviour should stay the same. A test can pin that down by checking that calling with `force: true` on an unchanged value still refreshes the visual state and does not fire the value-changed event.